Units set to Die never leave the scene. They wait for something to move them out of Die, and nothing ever does. Jetpacks also show the wrong sheet when they move after shooting or idling. If the next hop goes the way the sheet last pointed, the move sheet never comes back. Dead units should be cleared, and a moving jetpack should show its move sheet.

Right now DieState in Human_Jetpack loops with `while (m_State == State.Die)` and only calls the cleanup after the state changes. Nothing moves a dying unit out of Die, so it stays active forever and never goes back to the cache. The other units with the same loop have the same problem: the helicopters, the zeppelins and Alien_Jetpack. Turning the loop into a single `if` keeps a one-frame wait and then removes the unit. Every one of those DieState methods needs that change, and the doc comments that describe waiting for Die to end need updating too.

The sheet bug is different. ShootState and IdleState swap in their own sheets but leave m_directionString as it was. The move state probably skips setting its sheet when the direction matches the cached string, so a hop in the same direction as before keeps the shoot or idle sheet. Clearing m_directionString when entering those states forces the next move to set its sheet again. Tests should check that each unit type set to Die becomes inactive or is destroyed within a few frames. They should also check that a jetpack moving up after it shoots shows "up-" plus its color.